The commodity switches in this model code still use Commodity.OpFX and Commodity.OpCFD. Other model code now names these products Tfx and CFD. As a result, the empty-title cases and the TFX/CFD account-flag lookups are out of step with the rest of the Commodity enum. They should follow the enum's current member names.

In this file, two switches over Commodity still name OpFX and OpCFD. The first maps each commodity to a Japanese label. Sakimono gives 先物取引 and Option gives オプション取引, and these two cases give an empty string. The second picks an account flag. Sakimono and Option read optionOKouzaFlag, OpFX reads tfxKouzaFlag, and OpCFD reads cfdKouzaFlag. Across the model, the Commodity enum is being moved to one naming set: Genbutsu, Sinyou, Sakimono, Option, Tfx and CFD. This file is probably one of the places still on the old names.

I am only renaming the case labels to Tfx and CFD. The returned values stay exactly as they are. The pairing matters and must not be swapped: Tfx goes with tfxKouzaFlag and CFD goes with cfdKouzaFlag. Any other reference to OpFX or OpCFD elsewhere in the project still needs a look. A test should check that Tfx and CFD give empty labels and the correct flags, and that unlisted commodities fall through to 信用取引 or false.